In the enemy shooting code, the local flag that marks a deliberately missed shot is called `_abs`. That name says nothing about what it means, and the comment repeats it. Rename it so that anyone reading the miss logic can tell what the flag is for.

In `ItemEnemyNew`, the shot logic draws `_rand` between 0 and 1. When it is at or below `_dataEnemyStats.missChance`, the code pushes `_ShootAngle` up by a random 10 to 20 degrees and sets a bool named `_abs` to true. That bool is then passed as an argument to the shot call, along with `_power`, 1 and -1. The name probably doesn't mean "absolute", and it isn't clear where it comes from. Its only job is to mark a miss, so I'm calling it `_miss` and updating the comment that names it. The flag is local, so I only need to change the declaration, the assignment and the argument.

Nothing about behaviour changes. The threshold comparison, the angle offset and the argument order all stay the same. A test, if any, would only confirm that a forced miss still reaches the shot call with the flag set true. The same tidy-up fits other vague local names, such as `len`, `seq1`, `sequen`, `tmp` and the misnamed `maxScore`, and I'll rename those in their own files.